In a two-term year, a date that falls after term 4's end date but before term 5's start date matches no term, and the lookup returns 0. Such gap dates should count as term 4, so that every date resolves to a real term.

When the code builds startEndList for the two-term case, term 4's range runs from gakkiData[3].START_DATE shifted back 99 years to gakkiData[3].END_DATE. Term 5 then begins at its own START_DATE. Any date strictly between term 4's END_DATE and term 5's START_DATE falls outside both entries, so the lookup yields 0. The comment even describes this outcome. I make term 4's END_DATE equal gakkiData[4].START_DATE so the ranges meet. I am not changing term 5's start, because the wanted outcome is that the gap belongs to term 4.

I still need to check how the lookup compares against END_DATE and START_DATE. If both bounds are inclusive, term 5's start day now sits in both ranges. Which term wins then depends on list order or on the comparison, so I have to confirm that day still resolves to term 5. I also need to look at whether the other term entries have similar gaps. A test should cover a gap date, giving 4, and term 5's start date, giving 5.